The match list (the page, its total count and the single-match detail) breaks against a real database. Its queries join a table named Person, but the table that holds relatives' names, status, data source and contact email is called Relatives, so every call fails with a missing-table error. Other repositories that read the same relative rows have the same problem. The match-list sort-column names also no longer match those the repository uses. The match list should load, count, filter by name and sort again against the actual schema, with numeric columns still sorting numerically.

Today MatchListRepository builds three queries that start from ProfileToRelative ptr and join Person p on p.Id = ptr.RelativeId: the shared FromWhere fragment for the paged list, the separate COUNT(*) query in CountAsync, and the single-row detail lookup by profileId and relativeId. The per-relative data (RelativeName, Status, DataSource, ContactEmail) lives in a table named Relatives, so the join names the wrong table. The columns the queries read from p probably keep their names, so only the table name needs to change. The alias p can stay, which leaves the name filter, the select list and the order expressions as they are.

One option the code suggests is a Person view or an alias over Relatives, so the SQL would need no edits. I'd rather make the data layer name the real table, because the same wrong name appears in the Ahnentafel owners query, the ICW join in PersonDetailRepository, the maintenance stats and orphan cleanup, the profile stats and PersonRepository. A compatibility shim would hide the mismatch, and the next query written against Person would look correct but depend on it. The orphan-cleanup statements matter most, because if they pointed at a table that doesn't exist they would fail on every run. Comments that say "Person row" need the same update.

The count query duplicates the FromWhere text instead of reusing it, so both copies have to change together. Otherwise the page and its total could disagree or fail separately. The MatchSortColumn members the switch names have also changed to DnaShared and SegmentCount, so the switch arms need the new names. The CAST expressions stay as they are, so "9" still sorts below "10". The fallback to p.RelativeName stays too.

A test should run against a database created from the current schema. It should check that the paged list and CountAsync agree for a profile, both with and without a name filter, including a filter containing % or _ that relies on the ESCAPE clause. It should check that sorting by DnaShared and SegmentCount is numeric rather than lexical, and that the detail lookup returns null for a missing profile and relative pair.